The handbrake button can get stuck on. If the finger holding it slides off before lifting, or another finger touches the screen in the meantime, "handbrake" stays at 1. The handbrake should release whenever the finger that pressed it lifts, wherever that finger ends up.

Right now BreakScript sets myTouchCount to the loop index i on every Began touch that hits any collider, even when it isn't the button. The release check needs three things: the touch index equals that stored index, the ray hits something, and the hit is this object. So a finger that slides off never releases the handbrake. A touch over nothing is skipped entirely. A second finger starting elsewhere overwrites the index, and indices shift as fingers come and go. The fix is to store touch.fingerId, only when the press actually lands on this object. The Ended check moves out of the raycast block and compares fingerId only. Tracking by fingerId, not array position, is what survives multitouch.

HudCameraScript has the same pattern for "throttle" and racepressed, so it needs the same fix. Tests should cover lifting over gameplay, and pressing the throttle then the handbrake with a second finger, then lifting them in order. The test host's touch command needs a finger id so touches can coexist.